The `MouseEventsReachHandlers` test in `EventTests` builds strings from the event arguments, including float coordinates such as 3.5, and compares them to expected text. On machines whose culture uses a comma as the decimal separator, the formatted strings differ, so the test fails. It should pass the same way regardless of the current culture.

The three handlers for the MouseDownXY, MouseMoveXY and MouseUpXY events each add an interpolated string of `e.button`, `e.shift`, `e.x` and `e.y` to a list. Plain interpolation formats with the current culture. The events are built with float values like 3.5f, 6.5f and 7.5f, so under a culture such as German the test would record "3,5" where the expected text probably has "3.5". The handler wiring is fine; only the string formatting depends on the environment.

I'll wrap each interpolation in `FormattableString.Invariant`, which formats with the invariant culture, and add `using System;` for it. The other option would be to set `CultureInfo.CurrentCulture` for the test and restore it afterwards. That changes shared thread state and needs cleanup. Formatting invariantly at the point where the string is built is local and can't leak into other tests. The integer fields are unaffected either way. The test's expected strings stay as they are. What the test now pins down is that each handler receives the argument values it was raised with, formatted with a '.' decimal separator, whatever the machine's culture.